The beam code still uses meaningless member names in several places. A hanging bar's spec field is `ne3Vyf0GC1`. The rebar category method is `Q3eHZRR1uj()`. Anyone reading the label-drawing code or the hanging-bar text handling has to guess what these do, and that makes changes risky. I want these members, and similar ones elsewhere in the beam code, to have names that describe what they are. Behaviour must not change: the bars are still grouped and labelled the same way, and typed text still updates the right hanging bar.

In this file, text entered for a hanging bar is handled by copying the element at `g1.P` out of the ridge's `hangingBars`. The code casts the text to `Grand.SL_JB_ZJ`, stores it in `ne3Vyf0GC1`, and writes the element back into the list. The drawing code further down filters `ChangGangJinView` items by the value of `Q3eHZRR1uj()` into 上部筋, 左腰筋 and 下部筋. It sorts each group by descending `Offset.Y` and draws a title at the top item's height, with a "-" 270 below it. The logic is fine. The problem is only that the names say nothing about what they do.

I am renaming the members themselves, not adding readable wrappers next to them. A wrapper would leave two names for one thing, and the unclear one would keep being used. The hanging-bar field becomes `Length`, because the other call sites also assign the parsed text to it. The category method becomes `GetCategory()`, which says that it returns a `BeamGangJinType`. This file needs only the single field assignment and the three `Where` filters updated. The copy, assign and write-back pattern on `hangingBars` must stay. The element is probably a value type, so dropping the write-back would silently lose the edit.

The same members are used in other files, and every reference has to move together or the build breaks. The ridge pick handling assigns the hanging-bar field in two places and casts `pickBase` to a pick type. The rebar view uses the old type field, bar list and joint fields. The joint grip code calls the category method and reads the joint count. I also need to check whether anything looks these names up by string, such as serialization, reflection or saved drawing data. A rename there would break loading existing files.

Since nothing should behave differently, a test should check that existing behaviour holds. The project should compile with no remaining uses of the old names. Rebar in each category should still be grouped and labelled at the same positions. Entering text for a hanging bar, by index or through the pick path, should still store the parsed value on that bar in the list.